The nLTAIR-on-nLTAIR audit no longer lines up with the shared data definitions it uses: its category, the wire kind it looks up and the run-walking option it passes use names the shared data no longer has. It should build again and show up with the other nLight AIR audits, so designers get adapter-to-adapter warnings.

Right now the audit files itself under AuditMetaData.Kind.NetworkAir. It fetches its wire with ConnectionWire.NlightCat5Air and walks runs with Edge.GetNodeRun(..., selfContained: false). The shared data now splits categories by product line (nLight, NLightAir), and ConnectionWire names physical wires (CAT5, LowVoltage). GetNodeRun's flag is now called afterOnly. The sibling audits (buspower, bridge depth, nECY device limit) are moving to the same names, so I'll do this one the same way rather than add aliases to the shared enums.

The adapters link over CAT5, so the wire lookup becomes ConnectionWire.CAT5. The category becomes NLightAir. The run call keeps false, now passed as afterOnly. Renaming the argument alone may change what the run covers, so I still need to check how GetNodeRun reads afterOnly against the comment about counting products beyond the run's own edges. A test should build two NECYD NLTAIR adapters joined by CAT5 and check that the audit flags them. It should also check that the audit lists under the nLight AIR category.